SceneKit decides on its own which fields of a script, or of a nested serializable class, count as serialized when it fills them with test values. Other code that walks serialized fields, probably the cloning code, may apply a slightly different rule. When the two disagree, a test scene gets values in fields that are never copied, or misses fields that are. SceneKit should follow the same single definition of "serialized field" as the rest of the project.

Right now SceneKit has a private Fields(Type) helper. It returns the instance fields, public or not, that are either public or marked with SerializeField, that are not NotSerialized, not readonly, and not multi-dimensional arrays. Fill uses it for the top-level MonoBehaviour fields, after dropping any field declared in a UnityEngine namespace. Value uses it when it builds an instance of a serializable class from the PlayerSaves assembly. The rule is duplicated: Cloner needs the same notion, and the two copies will drift apart. So I am deleting Fields and calling Cloner.SerializedFields from both places, and Cloner becomes the one owner of the rule. I am keeping the UnityEngine namespace filter in Fill, because that is about which fields SceneKit wants to fill, not about what Unity serializes.

Cloner.SerializedFields still needs a check. It must exist, be reachable from here, and give at least the filtering the old helper gave, especially the rank-above-one array exclusion. Otherwise Value may get a type it cannot build. One more point to confirm is whether it includes base-class private fields. GetFields with these flags does not return private fields declared on base types, so if Cloner's version does walk the inheritance chain, SceneKit would start filling more fields. A test should run Fill on a script with public, SerializeField-private, NonSerialized, readonly and 2D-array fields. It should assert that exactly the fields Cloner treats as serialized get values, and that a nested serializable class is filled the same way.